Upgrading a database from version 17 to 18 does not fully convert the date columns, and any failure is silently ignored. Every table in the conversion script should actually be converted, including the price tables, and a failing step should surface as an error.

The version 17 upgrade hands the whole query17 script to a single tran.Execute call inside a try/catch that swallows everything. SQLite probably prepares only the first statement of a multi-statement string, so most of the add, update, drop and rename steps likely never run. The script also names TabelasPreco instead of TabelasPrecos, and that error would be hidden too. The database can reach version 18 with some columns still in the old tick format, or with DataData* columns left behind. Wrapping the call in more try/catch would not fix this. I'll split the script on ';' with RemoveEmptyEntries and TrimEntries, which also drops the trailing empty piece. Each statement then runs on its own inside the transaction. I'm removing the catch so any failure rolls the transaction back and propagates.

Splitting on ';' is safe only while no literal contains one. The 'unixepoch' strings in the script don't. I still need to check how the caller handles an exception here, and whether the version bump is skipped when the upgrade fails. This matches the wider fix of persistence methods that returned true on exceptions. A test should set Versao back to 17 and restart the app. It should then expect "Banco de dados atualizado com sucesso!", version 18, no column named like DataData% in any table, and a DataNascimento column on Vendedor.